Every member of the Cache entry class is forced out of inlining: an empty public constructor and every auto-property getter and setter carry NoInlining. Nothing in the class needs that, and the noise hides the one meaningful comment, the note on Size and SizeBytes. It also makes the hot grid-loading paths pay a call for each trivial property access. The wanted outcome is a plain data class with the same public surface and the same behaviour, but without the attribute clutter, matching the cleanup happening across the project.

Right now the Cache class declares an empty public constructor with NoInlining. Every auto-property also has NoInlining on both its get and set accessors. That covers Directory, Expires, FileName, LastAccessed, LastModified, LocalFileName, Size, SizeBytes and Url. The accessors are compiler-generated field reads and writes, so the attribute only stops the JIT from inlining them. That is probably a measurable cost when CacheList and CookList are filled entry by entry. Nothing in the class relies on stack frames or call identity, so I see no reason to keep it.

I am dropping the attribute everywhere rather than keeping it selectively, because no member here has a behavioural reason for it. The empty constructor goes entirely. C# supplies the same public parameterless constructor when none is declared, so callers that write new Cache() keep working. After that the using for System.Runtime.CompilerServices has nothing left to serve and goes too. I keep the property names, types and nullability exactly as they are, along with the doc comment saying Size is null for zero-byte entries while SizeBytes stays 0. The same sweep removes the attribute from Command, Actions, the history/cache helper class and the main form. Any other place that still pulls in CompilerServices only for this attribute needs a look.

There are no functional edge cases. Reflection or serialization over the properties sees the same public get/set pairs. A test should pin the public surface: construct with new Cache(), round-trip each property, and check that Size can be null while SizeBytes holds 0. That confirms the cleanup changes no observable behaviour.